Attaching a file to a newly created, titled entry already works without a question or an error. Undoing the attachment with the tree undo command should also work quietly: no new message should appear, and the entry should end up with no document path. Today this path is not covered, so a regression could go unnoticed.

The existing test creates a structure, adds a new entry, selects its row and gives it a title. It then attaches "ledger.txt" through ID_ItemFileAttach. It checks that no error comes back, that the message count stays at the recorded `asked` value, and that CurrentDocPath ends with the file name. It never checks what undo does after an attach. Undo is a likely place for a stray confirmation prompt, or for a document path that is left behind. I am not yet certain the undo code handles this cleanly, so the production side still needs a look and may need a fix.

I am extending this test rather than writing a new one, because it already sets up the exact state I need. I am also renaming it so the name says undo is covered. After the attach, the test runs ID_TreeUndo. It then asserts that the message count still equals `asked`, and that CurrentDocPath is the empty string, which shows the attachment has been fully removed.